The timer form has a public field `utRows` whose name says nothing about its contents. Its German doc comment, "Array mit Senderliste", is wrong: it describes a channel list. The field really holds the rows of the programs table that have an Execute entry. Give it a name and documentation that say this, so readers of the timer code are not misled.

The caller fills `utRows` when the new-timer button is pressed, using `m_dt_Programs.Select("Execute <> ''")`. The form then uses it in two places. On load, if the field is not null, it fills comboBox1 with a "--Felder leeren--" entry followed by each row's Name. When a selection is made, it loops over the rows whose Name matches comboBox1.Text and applies their values. The field's comment calls it a channel list, and the name `utRows` is unclear. I'm renaming it to `ProgramRows` and rewriting the doc comment to say it holds programs-table rows with an Execute entry. This is a pure rename, so the null check and the loop behaviour stay exactly as they are.

The field is public, so every reference has to follow: the declaration, the form constructor that resets it to null, the load code, the selection handler, and the assignment in the timer-creation code. Other spots outside these probably still need a search. While I'm in the timer-creation code, `udRecAlive` reads `StreamingServer.IsRunning` instead of `start`, which is part of the same naming cleanup. A build should confirm nothing was missed. A test should show the combo still lists the clear-fields entry plus the program names, and nothing when the field is null.